The typed AccNeat data table keeps the delegates behind its four row events (AccNeatRowChanging, AccNeatRowChanged, AccNeatRowDeleting, AccNeatRowDeleted) in private fields named dh, di, dj and dk. The names say nothing about which event each field holds. Because of that it is easy to wire an OnRow… override to the wrong delegate, and hard to check that it is wired right. Each backing field should have a name that matches its event. The public event names and their behaviour must stay exactly as they are, so subscribers and callers are unaffected.

Today the AccNeat table declares four private AccNeatRowChangeEventHandler fields: dh, di, dj and dk. Each public event uses explicit add and remove accessors that combine into or remove from one of these fields. The mapping is dh for AccNeatRowChanging, di for AccNeatRowChanged, dj for AccNeatRowDeleting and dk for AccNeatRowDeleted. The protected overrides call the base method, check the matching field for null, and invoke it with a new AccNeatRowChangeEvent built from the cast row and e.Action. OnRowChanged uses di, OnRowChanging uses dh, OnRowDeleted uses dk and OnRowDeleting uses dj.

The problem is readability and checkability, not behaviour. The overrides appear in the order Changed, Changing, Deleted, Deleting, while the fields are declared in the order Changing, Changed, Deleting, Deleted. So the letters don't line up in sequence. Confirming that OnRowDeleted raises the Deleted event means cross-referencing the accessor blocks. I traced all four pairs and they are currently consistent, so no behaviour is broken. Even so, the opaque names make a future mismatch easy to introduce and hard to spot.

My approach is to rename each field after its event in camel case: accNeatRowChanging, accNeatRowChanged, accNeatRowDeleting and accNeatRowDeleted. Every use then reads as self-evidently correct. I'm keeping the explicit add/remove accessor form rather than collapsing to field-like events. That would be a larger structural edit to a designer-style file, and it would change how the backing storage is declared. The goal here is a pure rename that preserves the existing mapping exactly. It matters that each rename follows the event the field actually serves, not the alphabetical letter order. For example, di becomes accNeatRowChanged, not Changing, because di is what AccNeatRowChanged's accessors use.

Every occurrence has to change together. That covers the four declarations, the add and remove in each accessor, and the null check and invocation in each of the four overrides. Any reference I miss will fail to compile, which gives a safety net. The fields are private, so nothing outside this class can refer to them. Still, other table classes in the same file probably follow the same pattern, and they need a separate look. The public event names, the GeneratedCodeAttribute annotations and the base calls stay as they are.

There is a related cleanup elsewhere in the project. A private static helper in HealthInfo is misnamed GeHashTable and should be GetHashTable. Its callers in that class will need updating in the same pass. That is probably limited to that file, but I'll confirm by searching for the old name.

For testing, the behaviour to pin down is that each public event fires from the right override. A subscriber to AccNeatRowChanging should be called during a row change before commit, and AccNeatRowChanged after it. AccNeatRowDeleting and AccNeatRowDeleted should likewise fire on Delete. Each handler should receive the affected AccNeatRow and the action reported in e.Action. A test should also check that removing a handler stops it from being called. With no subscribers, changes and deletes should run without error, because of the null checks. These assertions would catch a swapped mapping introduced by the rename.